Printing a ticket fails the first time it is tried in a session. When no print browser exists yet, detaching the completion handler from the old browser throws. The first print after startup should work like any later one.

At the start of printTicket I detach PrintDocument from webBrowserForPrinting.DocumentCompleted before the browser instance is replaced. That detachment is there so a finished old document cannot still raise DocumentCompleted. On the first call webBrowserForPrinting probably has not been created yet. RemoveHandler on a Nothing field then throws a NullReferenceException, and the surrounding Try catches it, so the ticket is never printed.

The fix is to skip the detachment when the field is Nothing and otherwise keep it exactly as it is. I could create a browser up front to avoid the null. But that would only exist to satisfy the detach, and the instance is replaced right after anyway, so a guard is simpler. This matches the null guard going onto thePhonePage elsewhere in MainWindow. A test should pin down two things: a first printTicket call with no prior browser reaches printing, and a second call still detaches from the old instance so PrintDocument runs only once.